When an exception class has no [TextDescription] text for the current LanguageId, its Message falls back to the bare message passed in. It should use the class's default text (the one declared without a LanguageId), with {Name} placeholders filled, so that users in a language without its own text still get the proper description.

Today the Message getter loops over the class's TextDescriptionAttribute entries. It returns the first one whose LanguageId equals the current LanguageId, with each {Name} replaced by the matching property value; otherwise it returns base.Message. An attribute with a null LanguageId is treated like any other language and only matches a null LanguageId, so a class that has, say, Vietnamese and default texts gives the raw message to every other language. I pick one candidate during the loop: an exact LanguageId match always takes it, and a null-language attribute takes it only while nothing has been picked. If several attributes match exactly, the last one now wins, where before the first one won. The placeholder replacement then runs once on the chosen text. If nothing matches, base.Message still comes back.

One case to keep in mind is a current LanguageId that is itself null: the exact match and the default are the same attribute. Attribute order from GetCustomAttributes is not guaranteed, which is why an exact match has to override a default already picked. A test should set a language that has no text of its own and check that DuplicateKeyException.Publish("k1") gives "The key k1 already exists". The existing Vietnamese socket-error message must still come back unchanged.